The report-schema generation code reads column names and types from a result object through two accessors named `ci` and `KD`. Their names say nothing about what they return, so the loops that build attributes, the `rsb:set` lines and the "columns" output are hard to read or review. Other classes read multi-valued keys from the same kind of object. The wanted outcome is accessors with descriptive names, used the same way everywhere, with no change in output.

Right now this code calls `ci("columnname")` on `columnsResult[0]` to get the number of values stored under a key. It calls `KD(key, i)` to get the value at index i, both for "columnname" and for "columntype". That pattern appears three times here: in the loop that builds attributes with unique column names, in the loop that writes one `rsb:set` per column with `ColumnValue` numbering, and in the "columns" count passed to `SetOutput`. The same pair is used elsewhere to join multi-valued info keys with commas and to expand keys into "key#" entries. The names hide what they do.

I'm replacing them with `GetCount` and `GetValueAt`. These sit naturally next to the existing `GetValue` that single-valued paths already use. I'm renaming the accessor rather than wrapping it in a local helper, because the other call sites have the same problem, and one clear name is better than scattered aliases. Since `ci` and `KD` become `GetCount` and `GetValueAt`, every caller has to move together. That covers this file, the multi-value readers in the other classes, and probably more files that I still need to check. Anything left on the old names fails to compile.

Behaviour has to stay identical. Loop bounds are still `i < GetCount(...)`, indexing is still zero-based, and the "columns" output is still the count converted to a string. A test should generate a schema for a report with several columns. It should check that the attribute order, the `ColumnValue1..n` numbering and the reported column count all match what is generated today.